When someone opens a stored concrete mix, such as one that came down from sync, and presses Back without touching anything, the mix form behaves as if it had been edited. It asks whether to leave with unsaved changes, and the mix's fitted A and B can be recomputed from its calibration points and so drift from the stored values. An untouched mix should close quietly and keep its fit exactly. A real edit to a calibration point should still refit the mix and still bring up the unsaved-changes question on Back.

Each calibration row is a ConcreteMixCalibrationCell. Its MaturityText and StrengthText setters skip only a null DBEntity. Any other value is written to the point and announced as a "DBEntity" change, and the mix page answers that by refitting A and B. Probably the trouble is that the binding passes back the text it has just displayed. The page shows a stored mix, the rows echo their own strings back, and every echo counts as an edit. That marks the form dirty, so Back asks the question, and the refit replaces the stored coefficients with ones computed from the stored points. Those are unlikely to match the stored A and B digit for digit.

I'll make both setters ignore a value equal to the text the cell already shows. The alternatives would be to suppress the refit or the dirty flag during the page's first load, or to compare the refit result with the stored fit. Both are more fragile, and they would hide real edits that happen during load. A value equal to what is already there changes nothing, so the cell is the right place to drop it. I'll note in the class comment that the binding echoes its text.

I want a test that opens a stored TTF mix through NewMixPage, so the bindings really fire, and checks two things. It uses known A, B, Datum and a calibration string. Pressing Back with no edits must open no dialog at all, and A and B must still be -68.9846 and 10.1234. The same test then edits a maturity to "20". A must move, and Back must open exactly one confirm whose message is the localized all_msg_unsaved. The test answers that confirm with all_cancel_uppercase so that nothing stays open.

Back's question reaches the user through MessagingManager. The new test needs the same setup as the existing empty-datum test: registering the KeyboardHelper and subscribing to the send-message event, as the head and App.OnStart do. I'll move that into a small shared helper and unsubscribe in a finally block, so one test's subscription can't leak into the next.